Two bugs need fixing. First, when a leftover game result is replayed and sent to the server, the pending ongoing game data is never cleared, so the same result can be resent. The caller is also never told the send finished. Second, collecting a spring coin while pogo jumping is counted several times, once per postcondition, which inflates mission progress.

In the game result send callback, the only branch is for `isFeedbackOfPopup == false`, which runs the reward and popup flow. The comment says that flow is skipped for a replayed leftover result. Nothing else runs in that case. `ongoingGameData` is not reset, `saveData()` is not called, and the caller's `callback` is never invoked. I add a branch for `isFeedbackOfPopup` that does those three things: a fresh `OngoingGameData`, a save, and the callback if one is non-null. I keep it separate rather than folding it into the existing branch, so the popup path stays as it is. I still need to check that the popup path does its own cleanup further down.

In the postcondition loop, the InGameCoin check for a POGO jump type sits inside the per-postcondition loop. It does not depend on `type`, so it runs once per entry. Guarding it with `i == 0` makes it count once per pickup. A test should check that a coin picked up in POGO with several postconditions adds exactly one. It should also check that a replayed send clears the saved data and fires the callback.